When a database path is supplied to test the Order, Ecat, NewFan or Chiller connection, the path is ignored. The connection is rebuilt against the default location, so the user tests the wrong database. The previous connection is also replaced without being released. A supplied path should actually be used for the connection, and the old connection should be cleaned up first.

Right now, for each connection type, a non-blank `databasePath` only tells the code to rebuild. It calls `CreateConnection(type)` without the path, so the new connection uses the default location, and the comment even says so. That defeats the purpose of passing a path. Overwriting `_orderConnection`, `_ecatConnection`, `_newfansConnection` and `_chillerConnection` also drops the old object without disposing it, which probably leaves handles or file locks open until collection. The fix is to dispose the stored connection and then build the new one with the supplied path, in every branch. I'll fix all four cases the same way rather than only Order. The Chiller branch has no braces around its if-body, so it needs braces once it holds two statements. I also want to rewrite the misleading comment.

`CreateConnection` has to accept a path, and there has to be a disposal helper. Both still need a look elsewhere in this file, and I'll add them if missing. The disposal helper must tolerate a null field, since a connection may never have been created. A blank or whitespace path should leave the stored connection as it is and just test it. A test should pin three things. First, the rebuilt connection points at the given path. Second, the prior connection is disposed. Third, a blank path neither disposes nor replaces anything.